The class that builds insert statements is named SqlStatementBuilder2, and its parameters and fields have unclear names such as tabla, params1 and CTRLCMA_PARAMS_INT. Readers cannot tell what it does. Give it a name that describes its job and clear English member names, with no change in behaviour.

SqlStatementBuilder2 expands date macros, splits a column spec into a column list and a values template, and collects rows into Sql. The name says none of that. Its constructors take Spanish or meaningless parameters like _status, tabla, params1 and cantidad_dias, and the fixed name=value list is called CTRLCMA_PARAMS_INT. I am renaming the class to InsertStatementBuilder. The parameters become action, table, columnSpec and daysAhead, and the field becomes fixedValues. The two-argument constructor gets sql and isInsert, because the value is simply stored in IsInsert. I am not splitting or reworking the class. This is a pure rename, so the risk stays low.

Every reference has to follow. In PendingQueryCache that means the pendingQueries list, the object initializer that rebuilds cached items, and both Enqueue overloads. The Documents writers (DocumentTaxExporter, InvoiceRecorder, SerialWriter) and the comment in the Result enum change too. The cache file holds SQL text with ***TRY*** markers, so existing caches should load as before. The rebuilt project should compile, and the existing insert output should come out byte-for-byte the same.